In TrashCanItem's setup, each pointer event hookup wraps its handler in an explicit `new UnityAction<BaseEventData>(...)`. This adds noise to three otherwise simple lines. The hookups should read more plainly, and click, enter and exit behaviour must stay exactly as it is.

The setup method fills boxColliders first, because SetBoxCollider walks that array. It then registers PointerClick, PointerEnter and PointerExit through GameUtility.OnEventTrigger and finally turns the colliders off. Each registration builds a UnityAction<BaseEventData> by hand. C# method group conversion does the same thing implicitly, so passing the method names directly should compile to an equivalent delegate. That works only if OnEventTrigger's third parameter is typed as UnityAction<BaseEventData> and only one overload could match. I still need to check GameUtility for overloads that would make the bare method group ambiguous. I also need to confirm that each handler's signature takes a BaseEventData.

I am not switching to lambdas, because that would add wrappers rather than remove them. The order stays as it is: boxColliders is assigned before any SetBoxCollider call, and the colliders are still disabled at the end. There is no behavioural change to test beyond a compile check. A quick play-mode check should confirm that clicking, hovering and leaving a can still reach the handlers once its colliders are enabled.